Finishing first-run setup breaks when the chosen model is one that already ships in the device list, such as "iPod Touch (1st Generation)". Hashtable.Add rejects the duplicate key, so the device named on the command line never gets its entry, the setup form stays up, and the main form never gets the choice. Any model should work.

When first-run setup completes, the code builds a DeviceEntry from the selected model and the device argument, then adds it to deviceList under newDevice.GetName(). The name is the selected model's id (choosing "iPhone 4" gives "iPhone_4G"), while the entry's id is the command-line device, here "iPhone_3G". loadDeviceList keys the entries it reads from Device.xml by id, so this one entry is keyed differently from the rest. If the chosen model matches a shipped device id, such as iPodTouch_1G, Hashtable.Add throws ArgumentException. Keying the new entry by GetId() makes it consistent with the loaded entries and removes the clash. The removed comment also mentions ArgumentNullException for a null name. Whether the id can ever be null probably still needs a look.

The existing test picks "iPhone 4", whose id doesn't collide, so it never hits this path. I'll switch it to "iPod Touch (1st Generation)". It should check three things. Device.xml ends up with exactly iPhone_3G and iPodTouch_1G. The iPhone_3G entry's name is iPodTouch_1G. The setup form closes and the main form is enabled, with cmbSDevice showing the chosen model.